The map editor's tile editing mode goes by more than one name. Some checks use one name and others use another, so it is unclear whether they all mean the same mode. The editor also still calls several engine members by their old names: the texture lookup, the mouse-cursor visibility flag, the camera/pixel window refresh, and the "none" letter type. I want one consistent name for the tile mode and the editor moved onto the engine's current names. Tile editing, the placeholder highlighting and the AI and object previews should all behave exactly as they do now.

In the drawing code, three checks look for EditingMode.TileSelect. One keeps editorAIState.DrawAI from running at the player preview layer depth. Another lets Shift+Alt reveal hidden game objects. A third check, on the current layer, treats TileSelect and RemoveTiles alike, so tiles under a pending select or remove preview are not drawn. Meanwhile IsEditingTiles in another file tests EditingMode.Tiles together with RemoveTiles. With two names in play, I cannot be sure every tile-mode predicate agrees, and a reader cannot tell whether they are meant to. I am settling on EditingMode.EditTiles and pointing all of these checks at it. That way the AI-hiding, the Shift+Alt reveal, the preview suppression and IsEditingTiles all key off the same value.

The placeholder detection reads the texture's FilePath and checks whether it contains "Placeholder". It goes through BaseGame.GetAutoReloadedTexture, which I am replacing with BaseGame.GetTexture at every call site. In this file the result is still cast to AutoReloadedAsset before FilePath is read. Other call sites read FilePath straight off the result, so probably GetTexture returns something that already exposes it. I am keeping the cast here to avoid changing behaviour, but I should confirm that the returned object can actually be cast that way at runtime.

The same sweep covers the other call sites. That means renaming ShowMouseCursor_MaybeRedundant to ShowMouseCursor, UpdateCameraWindow to UpdatePixelWindow, and PlayerLetterType.NONE to None. These are pure renames with the same true/false assignments and the same call order. I also still need to search the rest of the project for any leftover reference to TileSelect or Tiles in EditingMode: serialized settings, UI buttons, key bindings. An old name left there would either fail to build or silently point at nothing.

For verification, a test should pin down four behaviours in the tile editing mode. AI is not drawn. Hidden game objects appear only while Shift and Alt are both held. Tiles under a pending select or remove preview are skipped on the current layer. IsEditingTiles returns true in both the tile editing mode and RemoveTiles. Separately, placeholder tiles should still get the pink overlay and still be counted in PlaceholderTilesTotal.